In TokenMgr, the names around the shared background token fetch say little about their purpose. The async handle is called `_ia`. The worker method that `_getTokenIdTask` runs is called `ShowFentaDex`, which reads as if it opens a UI, yet it only fetches a token. I want these renamed so the code says what it does. Behaviour must stay the same: callers still share one in-flight fetch and still reuse it after an abort.

Today TokenMgr builds `_getTokenIdTask` from `ShowFentaDex` and keeps the result of `BeginInvoke` in `_ia`. The token getter starts a new fetch only when `_ia` is null or `IsCompleted`. It then loops until `request.isAbortRequest()`. When the fetch completes, it sleeps 3 ms, clears `_ia`, and returns `_tmpTokenId`. If the caller aborts, the fetch keeps running and the next caller picks up the same handle. None of that logic changes. The problem is only that `_ia` is opaque and `ShowFentaDex` misdescribes the worker. I'm renaming them to `_getTokenIdResult`, which pairs with `_getTokenIdTask`, and `RequestTokenFromFentaDex`.

This is a mechanical rename, not a redesign. I'm leaving the polling loop and the `Sleep(3)` alone, even though a wait handle or a Task would be more idiomatic, because touching them risks changing the abort-and-reuse behaviour. The comment that names `_ia` has to follow the rename. Both members are private, but I still need to check that nothing else refers to `ShowFentaDex` by name, for example through reflection or strings. A test of the token path should pin down that a second caller reuses an in-flight fetch and that a completed fetch returns the token and clears the handle.